The summoning screen's intro story (GetCommand_01_01_230_A) is gated on the wrong tutorial. It should play while the village's blacksmith tutorial is still open, and stop playing once that tutorial is cleared, since the story 01_01_250 is what clears it. Today the gate does not match that progression.

GachaTutorial's INIT step queues the drama state GetCommand_01_01_230_A only when ComTutorial.ChkTutoId for STEP_GACHA_OUTLINE is false and no drama state is set. The story chain that follows clears the blacksmith tutorial through 01_01_250, so gating on the outline tutorial probably lets the intro replay or skip at the wrong moment. I switch the check to STEP_BLACKSMITH. That enum value is currently 30, a row placed after the 0–29 rows callers address by number. The blacksmith is actually the village's tutorial row 3, which covers VillageMapContBase's ID_220 through FLAG3_END rows. So STEP_BLACKSMITH must become 3 and STEP_BOMB must be pinned to 31 so the later names keep their rows. Other users of STEP_BLACKSMITH still need a look, since they will now read row 3.

The test should mark row 3 not cleared with SetTutoClearFg(3, 0) and reset the drama state. ContMainAfter should then return true with the state set to GetCommand_01_01_230_A. After the state is reset and STEP_BLACKSMITH is set to 1, ContMainAfter should return false. Using both the literal 3 and the enum name pins the mapping too. Flags are restored with ResetFlgOnly.